When the app starts through the generated App.Main, two main windows open instead of one. If building the main window throws, the error is silently swallowed and the process stays running with no window and nothing logged. I want exactly one window per launch, and a failed startup should end the app with the error logged.

Right now the startup handler sets OnExplicitShutdown, always creates and shows a MainWindow, and then sets OnLastWindowClose. Under App.Main, InitializeComponent also sets StartupUri, so WPF opens MainWindow.xaml after the handler returns. That is where the second window comes from. I could remove StartupUri from the XAML, but the handler also has to work when no StartupUri is set. So I create the window only when StartupUri is null, and each entry path gets one window.

The empty catch is worse. If MainWindow throws, no window ever exists, so OnLastWindowClose can never fire and the process lingers. I rethrow so that Run ends and Startup.Main logs the exception. I still need to confirm that Startup.Main actually catches and logs it. When the handler throws, the final OnLastWindowClose assignment is skipped, which is fine. Tests should check that each entry point yields exactly one MainWindow, and that a constructor that throws ends the process with a logged error.